The cash register service can't tell the operator how much money the open register holds right now. It only exposes a figure built from net cash minus withdrawals, which is not enough. We want the current balance computed from the payments actually recorded on each sale in the session, minus the session's withdrawals. In drawer mode only cash counts; otherwise every payment method counts. With no open session the balance should be zero.

The service keeps the open session in `_sessaoAtual`. Its existing calculation returns the opening value plus a net cash figure minus total withdrawals, but that doesn't use the per-sale payment breakdown. A sale can be split across methods, for example part cash ("01") and part another method. So I need to read each sale's `PagamentosJson`, deserialize it into `ItemVendaPagamento` entries, and sum them. If the flag for drawer logic is set, I keep only method "01". Otherwise I sum every method. Then I subtract the sum of the session's `Sangria` records and add `ValorAbertura`. I'll take a local copy of `_sessaoAtual` and return 0 when it is null. I'll reuse `VendaService.GetVendasSessaoFechamentoCaixaAsync` and `SangriaService.ObterSangriasDaSessaoAsync`, which are already keyed by session id. A null deserialization result becomes an empty list. I should probably still check how an empty or malformed JSON string behaves.

The test needs to pin down both modes. Open the register with 100, then record a split sale of 50 cash and 30 of another method, a sale of 80 paid fully by a non-cash method, and a withdrawal of 40. Drawer mode should give 110 and the general mode 220. Before any register is opened, the result should be 0.